The save-configuration handler names its description variable `eopis`. The name is unclear and does not match the plain Polish word for "description" that the code means. The local should be renamed to read clearly, and saving a configuration must behave exactly as it does now.

In btZachowajUstawieniaProgramowania_Click, when spisKonfiguracji holds fewer than 99 entries, the handler builds a description. The description is the text of tbNazwaKonfiguracji, a space, and today's short date. It appends that to ciagKonfiguracjiAktualnej() after a "|" separator, adds the result to the list, writes the list to the registry, and reloads cbListaKonfiguracji. The only problem is the local's name, `eopis`. The stray leading "e" makes it unclear, and `opis` says what it holds.

I keep the change to a rename inside this one method. The local is scoped to the method, so no other code refers to it and nothing else needs updating. I could fold the two statements into one expression, but I leave the declaration-then-assignment form alone so that behaviour and structure stay unchanged. The stored string format must not change, which means the same "|" separator and the same date formatting. Any test only needs to check that saving a configuration still produces the same list entry and registry write as before.